Timecode subtraction has no test coverage for its edge cases: subtracting a value equal to the timecode itself, and borrowing across milliseconds, seconds, minutes and hours when the hours run past a single day. I want tests that pin the expected results down, so regressions in this arithmetic get caught.

The existing Timecode test checks ToString formatting, a ToBinary round trip and a custom format string, but never exercises Subtract. I assume the four-argument constructor and Subtract both take hours, minutes, seconds and milliseconds, and that Subtract changes the instance in place, because the test reads the same variable back afterwards. Two cases matter most. Subtracting 50 hours from 50 hours should land exactly on zero, which checks that no stray negative or off-by-one value remains. Subtracting 45:00:00.001 from 60 hours forces a borrow through every field, giving 14:59:59.999. Both use hour counts above 24, which checks that hours are not wrapped at a day boundary.

I compare through ToString and not TotalMilliseconds, so the formatting after subtraction is pinned down too. If the current Subtract gets either case wrong, it probably needs fixing along with this. That still needs a look.